The business transaction classes that get an `ICommandExecuter` through an unqualified `DependencyController.Build` reference now probably resolve that name ambiguously or to the wrong type. The call should always reach the data layer's controller, so the transactions build and run against the intended database executer.

Each transaction, such as this Medula bulk transfer debt-edit handler, gets its executer from `DependencyController.Build.GetCommandExecuter`, which this one calls with `true`. The name is left to whatever the file's usings bring in. That is probably no longer unique: another `DependencyController` has likely become visible in the business namespaces, so the compiler either reports an ambiguity or binds to a type that is not the data one. The fix is to name `RALSAREL.Data.DependencyController` in full at each call site. A `using` alias or removing a `using` would also work, but it changes each file's imports and is easier to break again. I keep each argument as it is: this file passes `true`, and several others call with no argument. The `true` probably selects a transactional executer, and that must not change.

The same change is needed at every other call site across Reports, Kofre, Product, QrCode and Current, including files not yet touched. I still need to search the whole solution for any unqualified use I have missed. There is nothing new to unit-test here. The checks are that the solution compiles with no ambiguity errors and that these transactions behave as before, still committing or rolling back through the same executer.